Several screen-map tests open their base map and data table through the same three steps, each repeated by hand: write the map and table files, run the FOND and STATIS macro lines, then clear the macro-running flag and refresh the map types. The copies have drifted; one test even writes its files under different names from the others. I want the open-map-and-table step written once and used by every test that needs it. Then a change to how tests open their inputs happens in one place, and each test body shows only what it is really checking.

In this test class, the common setup builds an Illustrator-style layer list in Ai. It writes stat.txt through EcrireTexte and keeps the returned path in Stat. It then calls ExecuterLignesMacro with "FOND=" plus the written fond.ai and "STATIS=" plus that path. After that it sets YaMacroEnCours to False and calls AfficherTypesCartes. The trend-surface test, the test that later fills ComboBox3 with the T0433 resource, and the grid test each repeat the same three lines inline. The grid test differs in one way: it writes grille.ai and grille.txt instead of fond.ai and stat.txt.

The need is plain duplication. Every test that loads inputs has to remember to clear YaMacroEnCours after running the macro lines and then call AfficherTypesCartes. If one copy forgets, or a future step gets added to only some copies, the tests start from different states without anyone noticing. The comment explaining that this mimics what the open dialogs do, without showing dialogs, sits on only one copy, so the reasoning is also lost for the others.

I'll add a private helper, OuvrirFondEtTableau, which takes the Ai list and the table lines. It writes both files itself, runs the two macro lines, clears the flag and refreshes the map types. The comment moves onto the helper. I take the table as IEnumerable(Of String) so callers can pass a List (Lignes, Stat) or an inline array literal, as the common setup does. The common setup therefore stops calling EcrireTexte for stat.txt and passes its rows straight in. Stat as a local path variable disappears there.

I considered a second parameter pair for file names, so the grid test could keep grille.ai and grille.txt. The names appear only as arguments to EcrireTexte. The macro lines receive whatever path EcrireTexte returns, so the file name probably does not matter to the loading code. Fixing the names to fond.ai and stat.txt keeps the helper's signature small. I still need to check whether anything later in the grid test, or in code it calls, looks for grille.ai or grille.txt by name. I also need to check whether a file name leaks into output the test compares, such as a map title or saved file name. If so, that expectation has to move with the name.

Other edge cases are minor. Ai.ToArray() and Stat.ToArray() take snapshots, so the trend-surface test's later ListArrayX.Clear() and radio-button setup run after loading, as before. The ComboBox3 test and the grid test's CheckBox42 step also still run after loading. The helper adds no work beyond what each copy already did, in the same order: write both files, execute, clear flag, refresh. The one ordering change is in the common setup, where stat.txt is now written after fond.ai rather than before. Both writes still happen before ExecuterLignesMacro runs, so that should be harmless.

The existing tests are the check here. The refactor should leave every assertion unchanged, so the whole class should pass as it does today. The grid test, with its new file names, deserves the closest look. Nothing new needs pinning down, though running the suite confirms that YaMacroEnCours is false and the map types are shown at the point where each test continues.